The local resource manager has three problems. It logs a load error whenever a caller passes no custom data, even when the object loaded fine. Its debug dump of loaded resources throws if any entry has no asset bundle. When a request is dropped early, because its asset is missing or its script owner is destroyed, the request info is never released. All three need fixing so that logs stay meaningful, diagnostics don't crash, and request objects don't leak.

In the callback path, after the reference is registered, the code treats "go == null || customData == null" as a failure and calls MyDebug.LogError with the path and name. Custom data is optional for callers, so a null there is not an error. Only a null GameObject should trigger the log. The check should probably also move before the earlier lines that dereference go via AddGameObjectRef and GetInstanceID, but I'll leave that for a separate look. In the dump loop over m_dictLocalResource, the string is built with kdc.Value.mAssetBundle.GetInstanceID(). An entry whose bundle is null or already unloaded throws there and kills the whole diagnostic. I'll print "null" for those entries instead, which matches how mRefrenceObject is already handled just below.

In the request-processing loop, two early-exit branches call DiscardUsage and then continue: the missing-resource branch and the destroyed-script-object branch. Neither of them releases cur_Info, so the request info leaks or never returns to its pool. I'll call cur_Info.Release(false) in both, matching what I expect the normal path does. I still need to check what the false argument controls, and confirm that nothing after DiscardUsage touches cur_Info again. Tests should cover a load with null customData producing no error, a dump that includes a bundle-less entry, and early-exit requests ending up released.